The upload control no longer compiles against the shared core library. Its initial upload status and its check on each piece's upload result use enum names that the library has renamed. The file upload view needs to build again and keep behaving exactly as it does now.

The upload view starts each new FileModel with UploadStatus set to E_Upload_Status.未上传. For each piece it sends through handler.PostFile, it compares result.ResponseStatus against (int)ResponseStatus.Success. The shared library probably now names these members E_Upload_Status.未开始 and ResponseStatusCode. The same pattern shows up across the solution: the notice view model moves from HttpResponseStatus, and the workbook view model moves from ResponseStatusEnum, to (int)ResponseStatusCode.Success. So I align this file with those names rather than adding aliases or local constants. Otherwise two spellings of "success" would stay in use.

The flow stays as it is. A null or non-success piece result still leaves the loop, and the continuation runs either way. I assume 未开始 has the same integer meaning as the old "not uploaded" state. That still needs a look, because anything that compares UploadStatus numerically would shift if the value changed. The tests in other files assert ResponseStatus equals 1 for success, so a test here should pin ResponseStatusCode.Success to that value.